When a user changes the payment method while placing an order, the app opens the old checkout payment page instead of the order flow's payment selection screen. This should open the order flow's screen, so the order journey stays consistent and no longer depends on the checkout views.

Right now the change-payment handler in this order view model reads the order's `PaymentNonce` and the default card's `LastFour`. It then pushes `PaymentMethod` from the checkout views with those two values as arguments. That is the only thing keeping the `UI.Views.Checkout` import here, and the `Summary` and `ViewModels.Checkout` imports look like leftovers too. Other view models are also dropping these broad imports and qualifying names such as `UI.Views.Dashboard` and `Xamarin.Essentials.Launcher`. So I am cutting the dependency on the checkout namespaces and routing to `UI.Views.Order.SelectPayment` by its full name.

`SelectPayment` takes no constructor arguments here. It will probably load the saved cards and current selection itself, and that still needs a check. Once the push changes, `nonce` and `last_four` are no longer used, so I can drop those locals. A test should confirm that tapping change-payment lands on `SelectPayment`, and that the chosen card carries back into the order as it did before.